If loading the sanctioned-countries map throws, an empty or partly filled map stays cached, and every later lookup trusts it until a reset. A failed load should not be kept. The next call should try again, so one transient error does not hide sanctions data.

Right now the method assigns a fresh empty dictionary to sanctionCountries before the query runs, and only then fills it inside the try. When the flag is off, that empty map being cached is intended. When the load throws, the catch only logs the error. The field is left holding whatever was filled before the failure. Because it is no longer null, no later call retries, and callers keep seeing a partial map until a reset.

The fix is to set sanctionCountries back to null in the catch and return a new empty dictionary to the current caller. The next call then retries the load. I could instead build the map in a local and assign it only on success, but then the early assignment goes away and the flag-off caching with it. Clearing the field in the catch keeps the existing structure and keeps that caching.

The caller on a failed load gets a separate empty map, so it never holds a reference to the half-filled one. I also need to update the comment so it no longer says a thrown load stays cached.

Concurrency around the shared field probably needs a separate look. A test should make the query throw once and check three things: the first call returns an empty map, the second call queries again and returns the real data, and with the flag off the empty map is still cached without a second query.